The access control IPC client has three shortcomings. Omitting the port, or passing 0, should connect to the AC system's standard port 20772, but no usable port is set. A reply too large for the receive buffer, such as a big user image, fails instead of arriving whole. And the TLS certificate check accepts certificates whose name does not match the address being connected to. Self-signed certificates must still work, but only when they name that address. These fixes matter because callers should not need to know the port, and large images must load.

The `_port` field starts uninitialised, so a client built with the constructor's default `port = 0` has no real port to use. I can give the field 20772 as its initial value and document that 0 or an omitted port keeps it. I need to confirm that the constructor body assigns `port` only when it is nonzero, or the default is simply overwritten. The read loop reads one byte at a time into `cmdBuffer` at offset `responseLength` and never checks capacity. A long reply therefore asks `stream.Read` to write past the end of the array. Rather than picking a bigger fixed size, I can double the buffer with `Array.Resize` whenever `responseLength` reaches its length. The code after the loop probably uses `responseLength`, not the buffer length, but that still needs a look.

There are two validation callbacks. The first returns true for no errors, or whenever `RemoteCertificateNameMismatch` or `RemoteCertificateChainErrors` appears among the flags. The second goes into its chain inspection whenever the chain-errors bit is set, even when a name mismatch is set too. To accept self-signed certificates only when the name matches, both callbacks should compare for equality with `RemoteCertificateChainErrors` alone. A combination that includes a name mismatch, or any other flag, then falls through to the trace and rejection. The summary comment on the second callback should state this.

For tests, the server fixture needs to accept a port and a hook that edits the loaded data before the server starts. The new case runs the server on 20772 with a 300 KB image for "u2". It connects with only an address and checks that the full length comes back. This covers both the default port and a reply past 256 KB. The existing TLS tests connect to a fixture certificate, and I still need to check that its subject matches the address they use. Otherwise they now fail for a reason unrelated to the change.